Two gaps in the settings screens need closing. A household member who is not the lead client can open Preferences and sees notification switches as if they were in charge, even though the lead client decides where that member's notifications go. The page should say "Redirected to Alex Morgan" (the lead's name) and not offer the app notifications switch. Separately, the profile page accepts a blank name on Save. It should refuse with "Please enter your name." and leave the stored name unchanged, so a member record never loses its name.

Today the shared-household test only checks that a second member sees the PREFERENCES entry and does not see PERMISSIONS. Nothing says what that member finds inside Preferences, so the page probably renders the full set of switches as if the member owns their notification routing. The profile test goes straight to typing a new name, phone and date of birth, so an empty name is never tried. Most likely the Save handler writes whatever the field holds. Both screens need work, and I still have to check the preferences page for how it tells a lead from a non-lead member.

For the non-lead case, I don't want to show disabled switches, because the member could not tell why they are inert. The page should show a line naming where notifications go, "Redirected to Alex Morgan", and hide the "App notifications" switch. I'll check that in the test through the switch's IsVisible, not by hoping Find returns nothing, because the label text may stay on the page while its switch is hidden. For the profile, Save with an empty "Your name" should raise an alert reading "Please enter your name." and stop. The test confirms the stored member name is still "Alex Morgan" after dismissing the alert, then goes on with the normal edit. That proves a rejected save leaves the record alone and that the page still works afterwards. I'm unsure whether whitespace-only names count as empty. Trimming before the check seems right, though the test covers only the truly empty case.

Locating a switch by its row label already occurs twice in the notification-method test as a long inline cast chain: find the label, take its parent Grid, pick the single Switch child. A third use is coming, so I'll pull it into a small SwitchBeside(phone, text) helper. That also replaces the awkward "(on)"/"(off)" string comparison with a plain boolean assert.

The tests should pin the exact alert and redirect texts, the hidden switch, and the unchanged stored name after a rejected save.